On a machine whose culture uses a decimal comma, such as German, the pricing modifiers copied to the common come out in the wrong number format. Totals over them, like the client discounts and the invoice, then misread them. Their values should follow the machine's culture, the same way the code that reads them does.

CopyPriceModsToCommon sums each container's price modifiers by name and writes every total into m_Common.PricingModifiers as a clsNameValueVisible. It writes the value with the invariant culture, so 24.5 becomes "24.5". The summary says the configurator's dealer price is the sum of these values, and the consumers that total them (267's client discounts, the modifier list's total) read them in the current culture. Under de-DE, "24.5" probably parses as 245 or fails, which throws the price off. The simplest fix is for the writer to match the readers, so I format with the current culture. Making every reader invariant instead would touch code I have not checked. I also update the summary to state the culture.

The test should run Pricing under de-DE and restore the old culture in a Finally block. It should check that the rule 87321 history entry is still 24.5, and that exactly one "Window Opening Control Device" modifier exists. It should then check that clsNameValueVisibleList's TotalAmount comes to 24.5, rather than comparing against the string "24.5".